The library locates ConnectSmartNetwork.xml by turning the assembly's CodeBase URI into a folder and stripping a "file:\" prefix. When the assembly sits on a UNC share or in a path with escaped characters, the file is not found. The IP address and base port then come back empty or zero, as if nothing were configured. The lookup should work wherever the assembly is installed.

Both the IP-address reader and the base-port reader build the path to ConnectSmartNetwork.xml from Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a file URI. Path.GetDirectoryName folds it into a "file:\..." form, and Replace(@"file:\", ...) then strips the prefix. The existing comment already admits this breaks for UNC or escaped paths. A space comes through as %20, and a share keeps an odd prefix, so File.Exists fails. The caller then gets an empty address or a zero port with no hint of why. I'll switch both sites to Assembly.GetExecutingAssembly().Location, which is already a local path, and apply Path.GetDirectoryName to it directly. I could parse the CodeBase into a Uri and use LocalPath, but that is more code for the same result, and Location is what the service's CreateQsrPosiLogFolder already uses.

The same CodeBase pattern is used to find log4net.config in the service's Main, so I'll change it there too. A shadow-copied assembly would report its copy's folder through Location, which probably does not apply to this service. A test should install to a path containing spaces and to a UNC share, and check that both readers return the configured values.